The spinning widget's code does not build against the current APIs. Its calls to the instance's Disable method and to Wait.For pass named arguments that do not match those methods' parameter names. The widget should compile again, hide immediately when stopped, and keep rotating in steps while running.

When stopped, the widget returns early if there is no instance or the instance no longer exists. Otherwise it calls Disable with a named argument renderDepth: 0. Rotate adds 30 degrees to the local Z rotation, wraps it at 360, and schedules itself again through Wait.For(seconds: 0.03f).Then(Rotate). That chain stops only when running is false. The problem is the argument names. Disable's parameter is delay, and Wait.For's is time. Neither renderDepth nor seconds binds to anything, so the named arguments fail to compile. The intended meaning is probably "disable with no delay", not a render depth.

I'll rename the labels to delay and time and keep them named rather than making them positional, because the names record what the 0 and 0.03 mean. Other call sites in the project may use the same stale labels, so they still need a look. A test should check three things: stopping hides the widget with zero delay, the rotation advances 30 degrees per step and wraps at 360, and the rescheduling ends once running is false.